Several GetHashCode overrides and vector magnitude getters in the interop proxy value types name their temporaries rhs, rhs2, rhs3 and so on, though none is a right-hand operand. AlphaHandle even stores AlphaDown in rhs2 and AlphaUp in rhs3, so it is hard to check which weight goes with which field. The code should be readable and easy to review. Hash values and magnitudes must stay exactly as they are, because callers may depend on them being stable across builds, for example in dictionaries, caches or persisted keys.

The affected members are the GetHashCode overrides on AlphaHandle, BLOBListItem, IntVector2, Bmp and DoubleVector2, plus the magnitude getters on IntVector2 and DoubleVector2. They all follow the same pattern. Fields or intermediate results are stored in locals named rhs, rhs2 and so on. Each field's hash is then multiplied by a constant such as 78145987, 81568665, 84991343 or 88414021 and added to a running total. The names carry no meaning. In AlphaHandle the numbering does not follow the order in which values are used: rhs2 holds AlphaDown but is folded in last, and rhs3 holds AlphaUp and is folded in third. A reviewer has to trace every assignment to confirm that the field-to-constant pairing matches the comment about swapping AlphaDown and AlphaUp.

My plan is to use a single accumulating local called hash. I fold each field in by reading it directly, so the order of the statements matches the order of evaluation. In the IntVector2 magnitude getter I name the locals x and y. I could have kept one named local per field with better names, but that still separates the read from the place it is used, and that separation caused the confusion in the first place. A single accumulator makes the pairing of each field with its constant visible on one line.

The main constraint is that every result stays bit-for-bit identical. For AlphaHandle the order must stay as it is: InterpolationMode times 88414021, then Position times 78145987, then AlphaUp times 84991343, and AlphaDown times 81568665 last. For Bmp the order is BmpObj, BLOB, Size, then Pitch. The null checks on reference fields in BLOBListItem and Bmp stay, still mapping null to 0. Reading a value-type field directly instead of through a typed local gives the same GetHashCode result only if the local had the same type as the field. In DoubleVector2 the old locals were declared double, and the type name suggests X and Y are double, but I want to confirm that. If either were float, calling GetHashCode on it directly would change the hash. The overflow behaviour is also unchanged, since the arithmetic is the same. The wrapping the comment describes still depends on the project's checked or unchecked setting.

In the IntVector2 magnitude, the old code cast the int coordinates to double explicitly. Assigning them to double locals does the same widening implicitly, so x * x + y * y is still computed in double and cannot wrap the way int arithmetic would. The existing comment stays accurate. In DoubleVector2 I inline this.X and this.Y into the square root. That reads each member twice, which is harmless for plain value fields or trivial properties, and the floating-point expression is unchanged.

Nothing else needs to change. Equals, the == operators and the Theta getters are untouched, and the public surface is the same. I only need to check that no other code in the project relies on these local names, which it cannot, because they are local.

Tests should pin exact hash values for a few fixed inputs of each type, captured before the refactor, so any reordering or type change fails loudly. AlphaHandle should also get a test that swapping AlphaDown and AlphaUp yields a different hash. BLOBListItem and Bmp need cases with null reference fields. For the magnitude getters, (3, 4) should give 5. An IntVector2 with coordinates near int.MaxValue should give a finite, correct magnitude instead of one produced by wrapped arithmetic.